When a rope's partner can no longer be found, the rope still acts as if it were stretched toward the world's origin. That gives it a phantom load, so reeling it costs stamina. A rope whose end can't be located should instead behave as slack: it should reel freely and cost no stamina.

In the fallback path of RopePresenterPool, with no presenter or span, the code asks _actors.TryGetRopePoint for both the actor's and the partner's rope point and ignores the return values. When the partner is gone, b is left at its default, the zero vector. RopeSpan.Straight then builds a real span from the actor to the world's origin, with a direction and a length. Anything reading that span sees tension that isn't there. The fix is to check both TryGetRopePoint results and return default if either fails, which means an empty span with no direction and no length.

I prefer this over substituting the actor's own position for the missing point, because that would invent a zero-length straight span rather than saying plainly that the rope has no span. I still need to confirm that callers treat a default RopeSpan as slack. A test should place the player away from the origin, so that a bogus origin span would have real length. It should tie a teammate, destroy the teammate, and then check that pulling reels in more than 0.3 and that stamina stays at 1.